When the aim ray misses the water, for example when aiming over the sea's edge, the battleship's cannons fire toward a point 600 units along the camera's forward measured from the world origin, not from the camera. Far from the origin, volleys go the wrong way. Missed shots should head for the point 600 units ahead of the camera.

In BattleShip the aim point comes from Physics.Raycast against the Water layer, limited to 600 units. On a miss it falls back to Camera.main.transform.forward * 600.0f, which is a direction scaled into a position relative to the world origin. The comment there even admits this. Once the camera has moved away from the origin, the cannons steer toward a spot that has nothing to do with where the player is looking. I am adding the camera's position to that fallback and updating the comment to match. The water-hit path stays as it is.

The controller test should put the camera well away from the origin and point it above the horizon, so that the raycast misses. To get there it toggles aiming off, nudges Mouse Y, lets the rig settle, and then fires. It then compares the newest Missile's velocity with the camera forward in the horizontal plane only, and asserts the angle is within 1 degree. The vertical part is left out because the launch arc probably adds pitch.